The data-access classes each name their local Security.Cipher instance differently: `e` in this class, `objWMS`, `cs` and `A` elsewhere, and the decrypted password lands in a variable called `dt` in one place. `e` is especially misleading in C#, where readers expect it to be an exception or event argument. I want one plain, consistent name for the cipher instance in every method of these classes, so the connection-setup code reads the same everywhere. This is a readability change only: connections, decryption and error handling must behave exactly as they do now.

In this class every data method starts the same way. It creates a SqlConnection, wraps it in a clsStoredProcedure, creates a Security.Cipher as a local named `e`, decrypts `this.lclave_log` into `lcret`, and concatenates server, database, login and password into `cadenaCnx`. One method differs: it creates the cipher before the connection and uses `servidor` and `basedatos`. The cipher is used exactly once per method, for that one Decrypt call.

The problem is only the name. In C#, `e` almost always means a caught exception or an event argument, so a reader scanning a method that later has a catch block may briefly think `e.Decrypt` is something on an exception. It also blocks anyone from writing `catch (Exception e)` later in these methods, because the compiler will not allow a catch variable that reuses the name of a local in the enclosing scope. The sibling classes have the same confusion under different names (`objWMS`, `cs`, `A`), so the same object has four names across the project.

I am settling on `cipher` everywhere, because it says what the object is and matches the type name. In the other class I also rename `dt` to `clave`, since `dt` reads like a DataTable. In this class I leave `lcret` alone because it does not hide its meaning the way `dt` does, and renaming it would widen the change for little gain. The repeated connection-string block suggests pulling it into one helper. I am not doing that here. It would change structure and where exceptions surface, and this task is meant to change no behaviour. I also leave the comments noting that Decrypt runs before the try in place, and I leave the decrypt where it is.

The edge cases are mechanical but real. Every method has both a declaration and one use, and missing either breaks the build, so I rename them as a pair in each of the fifteen places in this file. Some of those lines have an extra leading space before `string lcret`. I keep that spacing so the change stays purely a rename and is easy to review. Before renaming, I need to check that no method here already has a parameter, local or field called `cipher`, because a local would shadow a field silently or clash with a parameter. The compiler will catch a duplicate local, but not a shadowed field.

Beyond this file, the same rename has to be applied in the other data-access classes and in the trace helper. There the instance is used for both Decrypt and Encrypt of `pComando`, so both calls need the new name. I still need to look for any remaining files that create a Security.Cipher under a different local name, so the convention really is uniform when I am done.

Since nothing observable should change, the test is the existing build plus whatever tests exercise these methods. The build must compile with no new warnings. The methods must still produce the same connection string from `lservidor`, `lbasedatos`, `lusuario_log` and the decrypted `lclave_log`. A Decrypt failure must still propagate to the caller rather than being turned into error text. If a test can inject a bad `lclave_log`, it pins down that last point, which guards against anyone later "tidying" the decrypt into the try as part of this rename.